In UIManager, the methods that make sure the "Tips" and "Front" layers exist under the canvas use a variable and parameter called `rot` for the canvas transform. The name is unclear and reads like "rotation". It should be renamed so it plainly means the root transform, and behavior must stay exactly the same.

Right now CheckLayers takes canvas.transform into a local named `rot` and passes it to CheckLayer twice, once for "Tips" and once for "Front". CheckLayer calls `rot.Find(name)` and, when nothing is found, makes a new GameObject and parents it with SetParent(rot). On a Transform, `rot` looks like shorthand for rotation. That invites misreading, because the value is really the root that the layers hang under. Renaming it to `root` in both the local and the parameter fixes the readability problem and leaves the logic alone.

A purely local rename is enough. The parameter belongs to a private method, so callers elsewhere don't depend on its name, and I expect nothing outside these two methods needs to change. I'll confirm with a search that no other `rot` in the class refers to this value. A test would only need to check that calling CheckLayers still creates missing "Tips" and "Front" children under the canvas and reuses any that already exist.